In the column-filter code, every access to the attached sheet view's worksheet casts it explicitly to GrapeCity.Spreadsheet.Worksheet before reading AutoFilter or calling CreateAutoFilter. The casts add noise and hide which type the Worksheet property really exposes. They should go, so the code is easier to read, while autofilter lookup and creation keep behaving exactly as they do now.

In three places (the getter that returns the whole-column autofilter, the check that no autofilter exists yet, and the call that creates one over columns min to max with rows -1), the code reaches the worksheet through AttachedSheetView.Worksheet and wraps it in a cast to GrapeCity.Spreadsheet.Worksheet. I believe that property already returns a type exposing AutoFilter and CreateAutoFilter, so the cast is probably redundant. If so, dropping it changes nothing at runtime, and each expression becomes plain member access. I still need to confirm the property's declared type before I commit to this. If it is an interface or base type without those members, removing the casts will fail to compile, and I would keep them. Nothing else here should change. The Range.Row == -1 check, the bounds guard against ColumnCount - 1, and the handling of a null CreateAutoFilter result as an overlap all stay as they are.

A cast-free form means the existing tests are the real check. They should show that a whole-column autofilter is still found and returned, that a worksheet autofilter with any other Range.Row still gives null, and that creation still happens only when no autofilter exists and the columns are in range.